The SIM3C166-B-GQ device model tags its system sources with the toolchain names ARM, Rowley and IAR, while the other SiM3C1xx device models use a mix of other names for the same tags. These names should move onto the common Keil, Gcc and Iar set that the other models are also being moved to. Then each project gets the retarget file and the right startup file for the toolchain it targets, and the shared system file still goes to every project.

Right now this constructor registers five sources under the "SiM3xxxx" group. It tags retarget_arm.c and startup_sim3c1xx_arm.s with AssociatedToolchain.ARM, startup_sim3c1xx_p32.c with Rowley, startup_sim3c1xx_iar.s with IAR, and system_sim3c1xx.c with All. Sibling models use RealView, P3, C8051, PE, KEIL, GCC and the Ide… names for the same idea. Because of that, which files land in a project depends on which model file happens to be used. The fix is to retag within the naming scheme the rest of the family is adopting: ARM becomes Keil for the retarget file and the ARM startup file, Rowley becomes Gcc for the p32 C startup, and IAR becomes Iar. I'm keeping the AddSystemSourceName calls and paths exactly as they are and only changing the flag. Adding aliases or a translation layer would just preserve the confusion.

system_sim3c1xx.c keeps All, so it is unaffected. The nearby comments still speak of ARM and Rowley and probably want a second look so they match the new tags. Other SiM3C1xx models need the same retagging, and callers that still pass the old enum names need checking too. A test for this device should pin down a few things. Keil gets retarget_arm.c, the ARM startup file and the system file. Gcc gets only the p32 startup and the system file. Iar gets only the IAR startup and the system file. No toolchain ends up with two startup files.